When this scripted branch sets up a menu-development selection (menu plus two foods) and opens sub-form 69, the cook clerk slot can still be empty if the player has never opened the development window. The screen then has no cook. It should default to the first clerk, as the regular menu-development flow does.

This branch fills data.PlayerData.menuDev_selectMenu with apdat_.menu_[5] and the two menuDev_selectFood entries with food_[32] and food_[18]. It then pops the current form and pushes SubForm(69). It never touches menuDev_selectClerk. That field is probably only filled once the player has been through the development window. Before that, it is null when sub-form 69 reads it, so the cook is missing and there may be a null dereference. The fix is to fill menuDev_selectClerk only when it is null, using the first entry of p_data.clerks. That entry is cast to java.lang.JInteger and its IntValue() indexes apdat_.clerkData_.

I guard on null rather than always overwriting, so a cook the player already chose is kept. One edge case still needs a look: whether p_data.clerks can ever be empty at this point, because ElementAt(0) would fail then. A test should enter this branch with a null clerk and check that the first clerk is chosen. A second test should check that a clerk set earlier is left unchanged.